The browser-visibility check names the ancestor ListBox with a generic placeholder, dependencyObject, which hides what it is and makes the logic hard to follow. The variable should get a name that says it is the containing list, with no change in behavior.

This method returns early if the browser is not visible. Otherwise it looks up the nearest ListBox ancestor through Utility.GetParentByType and stores it in a local called dependencyObject. It then converts the browser's origin into that ancestor's coordinates. If the top is at least 1.0 and the bottom stays within the ListBox's ActualHeight, it returns. In every other case where a ListBox ancestor was found, it navigates the browser to a blank page. The local's name only repeats its static type, so every later cast to Visual or FrameworkElement reads as an anonymous object. I'm renaming it to parentList, which matches the same kind of cleanup going on in nearby code.

This is a pure rename. It keeps the null check, both casts, the comparisons and the NavigateToString call exactly as they are. I'm not retyping the local or removing the casts. That would count as a real change and belongs in a separate step. No new test is needed. Existing behavior around scrolling the browser in and out of the list should stay the same.